Two alliance bugs need fixing. When two culled members share a rank, the member list sorts them inconsistently. And a player who has not voted yet during a leader-kick vote gets no vote buttons, so they cannot vote at all.

The member comparer returns 1 whenever this.mCulled is 1, even when other is also culled. With two culled members in the same rank, Compare(a,b) and Compare(b,a) both return 1. That breaks the contract of the sort, so the order is unstable or the sort may even throw. I'll only push culled members last when exactly one of the pair is culled. When both are culled, the comparison should fall through to the medal comparison that follows. A test should check that comparing two culled members in the same rank gives opposite signs either way round, and that they end up ordered by medals.

The vote check only opens the buttons when no vote is running or when TryGetValue on "vote" succeeds and the value is -1. A player with no "vote" key in CurrentContext, which is probably the usual case before voting, falls into the "already voted" branch instead. I'll open the buttons when there is no vote running, when the key is missing, or when it holds -1. A test should cover all three cases, plus a stored choice that marks the selected option with 2.